The utility that fetches an aspx page and saves it as an htm file can leak handles. If reading the response or writing the file throws, the web response, reader, file stream or writer is never closed. That can leave connections open and the output file locked. The response and output file should be released on every path, and successful output should stay exactly as it is now.

Right now the method calls req.GetResponse() and wraps the response stream in a UTF-8 StreamReader. It then calls ReadToEnd and closes only the reader. The WebResponse itself is never explicitly closed. On the write side it opens a FileStream with FileMode.Create, wraps it in a StreamWriter, and calls WriteLine. After that it calls sw.Close() and fs.Close(). Every one of these cleanup calls sits after work that can throw. A network read failure or an IO error during the write skips them, and the handles wait for finalization. An open response can hold a pooled connection, and an unclosed FileStream keeps the htm file locked.

I'll nest the response and reader in using blocks, and the file stream and writer the same way. Disposal then happens in reverse order even when an exception occurs. I prefer this to try/finally with null checks because it is shorter and reads like the original sequence. Disposing the writer flushes it before the stream goes away, so the bytes on disk should be unchanged. The str.Length > 10 check, the path concatenation and the trailing newline from WriteLine all stay as they are. A test should confirm the written content is unchanged, and that after a forced write failure the target file can be opened again.